Panels and the opening camera move misbehave across editor sessions. If the themes or inventory panel is left open and the level editor is reloaded, the first tap on its button closes a panel that is not visible, so it seems to do nothing. Jumping to the end point while the opening move is still running can leave the editor paused for good. Both should behave as in a fresh editor. The time-bonus test should also match the real allowance for a distance-2 level.

`ThemesList.isOpen` and `InventoryList.isOpen` are statics that nothing resets when the editor scene loads again. The test helper `OpenEditor` has been hiding this by clearing them itself. Real players get no such reset. I'll have each panel's `Start` set `isOpen` back to false next to `mee = this`, and drop those resets from `OpenEditor` so the tests run through the real path. In `MainView`, `gotoEndPoint` and `gotoStartPoint` bail out only when `Editortarget.ispaused` and `nowinTestMode` are both true, which is probably meant to be either one. Also, `Makefalse` calls a bare `CancelInvoke()`, which drops every pending Invoke on the component. Probably one of those is what ends the opening move and clears `ispaused`. I'll guard with `||` and cancel only `"Makefalse"`, so a repeated tap still leaves the first half-second window in place without touching anything else.

I considered resetting the flags from whatever loads the scene, but that spreads the fix across callers. The component that owns the flag is the right place.

The new test opens Themes and reloads the editor. It then taps `EndPointBtn` during the opening and runs 2.7 seconds, and asserts `ispaused` is false. After that a single tap must give `ThemesList.isOpen` true. The same goes for the inventory panel after another reload. For the time bonus, the expected values for distance 2 move: 115 seconds should earn 3000 and 175 should earn 1000. The allowance probably lies between those, and I still need to confirm it in the scoring code.